The Set Event block does not show up in the workflow designer. The Get Data block is missing from the designer too. The Set Event block's model code also leans on data-type objects and a property type from the Data blocks area, not on the types the rest of the workflow model uses. Both blocks should be available to designers. Set Event should build and resolve its value property (bool, double, int64, string) through the shared data types, so that new blocks and blocks loaded from saved workflows get the right value editor.

Today the Set Event model keeps the input-type property in a field typed as `ZNM<InputType>`. What that type is meant to be is unclear. It gets there by casting the result of `GetProperty<InputType, InputType>(SetEventBlock.PropertyInputType)` through `object`. The value-descriptor helpers compare the incoming data type against `BoolBlockDataType.Default`, `DoubleBlockDataType.Default`, `Int64BlockDataType.Default` and `StringBlockDataType.Default`. They do this once by reference and once by the `Name` stored in persistence. The reset path writes `bool.FalseString` and the bool type name into the first matching property, then breaks. All of this pulls in `SympholightCore.Workflow.Blocks.Data.Model`. The factory file has the same dependency and passes `MBM.K`, whose meaning is also unclear. Separately, the app configuration never registers `SetEventBlockFactory` or `GetDataBlockFactory`, so designers cannot place either block.

I want the Misc blocks to speak the same vocabulary as the rest of the design-time model. The field becomes `EnumDesignTimeBlockProperty<InputType>`. The comparisons move to the `Instance` singletons, and double goes through `DoubleBlockProperty.Type`. Then the Data.Model using can go from both files. Double is the odd one out, and I need to confirm that `DoubleBlockProperty.Type` is the very object the model hands to these helpers. Otherwise the reference check quietly falls through and returns null. I could keep the old `Default` members and only add registration, but then Misc stays tied to a second set of type objects. Equality against whatever the designer actually passes is exactly what breaks in that case.

The cast through `object` is the fragile spot. If `GetProperty` returns something other than `EnumDesignTimeBlockProperty<InputType>`, the constructor throws `InvalidCastException` while the block is being created. I need to check what the input-type descriptor really produces before I trust the cast. The by-name lookup matters for saved workflows. The comment already says a null name throws there. A bigger risk is that `Instance.Name` differs from the names older workflows stored. If it does, loading an existing Set Event block leaves the value descriptor null and the callers' null handling kicks in. I also want to confirm the bool type name written during reset still round-trips through that same lookup.

In the factory file, `MBM.K` is replaced by `YAM.K`. I don't know what either constant means, so I must check that the new one carries the intended category or flags. Registration goes in the app configuration next to `TemplateBlockFactory.Default`. Both `SetEventBlockFactory.Default` and `GetDataBlockFactory.Default` are added, since they are the pair designers need together. The Get Data block probably needs the same data-type cleanup in its own files, and I will look at those too.

A test should build a Set Event block through the registered factory in a design-time model. It should check that construction succeeds and that the input-type field reads the current value. For each of bool, double, int64 and string, the value descriptor must come back non-null and of the matching descriptor class. This must hold when looked up by data-type object and when looked up by the persisted name. An unsupported type should still give null. The reset path should leave the first matching property with `False` and the bool type name. That name should then resolve back to a bool descriptor.

Finally, I would load a workflow saved before this work and confirm its Set Event values still bind to the right editors. That is the clearest guard against a name mismatch between the old and new type singletons.